The sample in `Program.Start()` stores the game key in a local variable named `test`. That name suggests throwaway or placeholder data, not the key users are told to replace. Rename it so the example reads clearly. The behaviour stays the same.

Right now `Start()` puts the game-key placeholder into a local called `test`. It then passes `test` to `Crypto.Encrypt` twice: once with `keyPair.Public` and once with `playerTokenExample`. The comment above it says "Replace with your own game key", but later on, `Crypto.Encrypt(test, ...)` gives no hint of what the argument is. In a sample that users copy, that matters. I'll rename it to `gameKey` so it matches the comment.

It's a purely local rename. No public surface changes, the placeholder string stays the same, and the calls stay the same, so there are no edge cases. Renaming the field or splitting out a helper would be more than this needs. The same kind of cleanup fits other unclear names, like the singular `tournament` lambda parameter that actually holds a list, and `localTime` in `ToTimestamp`, which is really the Unix epoch. There's nothing new for tests to pin down. A compile check and the same logged output are enough.